The test classes for the inventory pages (vendor, book set, book set details, purchase, payment receipt, scrap, fee due/advance, due/advance) are named after the numbered part they were delivered in, such as a "Part043" prefix, and their shared inventory data helper is named after an older part number. These names say nothing about what is tested. That makes test runner output, filtering by class name and finding the right test harder than it should be. The classes and the shared helper should be named after the feature or data they cover. Test behaviour must not change.

Today every test class in this file carries a part number: Part043VendorTests, Part043BookSetTests, Part043BookSetDetailsTests, Part043PurchaseTests, Part043ReportTestTests, Part043ScrapTests, Part043FeeDueAdvTests and Part043DueAdvanceTests. All of them lean on a static helper called Part026Db for Unique, Item, DropItem and the FY constant. The leading comment explains why: the 043 tests reuse the 026 helpers because both parts work on the same inventory tables. So the helper's name points to whichever part came first, not to what it holds. Someone reading a test has to follow that comment to see why a purchase test calls into "Part026".

The cause is plain. The names record the order of delivery and nothing about the domain. In runner output and in a class-name filter, "Part043ScrapTests" is noise next to "ScrapTests". I want each class named after the page or feature it exercises. The helper should be named after what it really is, the inventory test data. The other helper files get the same treatment, so the 045 exam helper and the 030 report wizard helper get domain names as well.

I could keep the helper's old name and only rename the test classes. But then every call site in this file would still say Part026, and the shared-tables comment would still carry the explanation on its own. Renaming the helper to an inventory name makes the sharing obvious at each call. Another option is to move the 043 classes into the 026 file. That churns file layout for no functional gain, so I leave the files where they are and only rename. The comment keeps its path reference, Tests/Part026Tests.cs, since I am not renaming files. I only update the helper name it mentions.

Every class here sits in the Tests namespace, so the new short names must not clash with each other or with classes renamed in other files. PurchaseTests has to stay distinct from the purchase-payment tests in the 026 file, and it does, because that class probably becomes PurchasePaymentTests. Over in the 045 file, the generic "UnitTests" would be confusing, which is why that one becomes ExamUnitTests. ReportTestTests reads awkwardly, but it mirrors the ReportTest.aspx page it drives, so I keep it. The Staff class in the 030 file is also a short name, and I should check that nothing else in the namespace already uses it.

Some things deliberately stay as they are: the "P043 Vendor", "P043 Set", "P043 Buyer" and similar strings passed to Unique, the "P043-" admission prefix, and the bill numbers such as 4301. These are data markers. They keep rows unique and let cleanup find them, and changing them adds risk with no benefit. Every reference to Part026Db in this file and in the 026 file has to switch to the new helper name, including the calls inside finally blocks and the FY arguments in the SQL parameters. Any other file that still uses the old helper or class names needs a look too, because a missed one will stop the build.

Since this is purely a rename, there is nothing new to test. The check is that the test project compiles, that the runner discovers the same number of tests under the new class names, and that they pass as they did before. Leftover references to the old part-prefixed names are the main thing to search for.